The table collection interface on a map, ITableCollection, lets callers remove tables but gives them no way to find out how many tables a map holds or to fetch one by position. Code that has to walk a map's tables cannot compile against it. Enumeration should be possible through the interface itself, in the usual count-plus-indexed-getter style.

Right now ITableCollection in ESRI.ArcGIS.Carto exposes RemoveAllTables along with the other mutators above it, but it has no read accessors. Callers that iterate the tables, probably by looping from zero to a count and asking for each table, have nothing to bind to. The fix follows the pattern the sibling interfaces use. I add a read-only TableCount property and an indexed get_Table(int Index) that returns ESRI.ArcGIS.Geodatabase.ITable. Both members are marked InternalCall, and the return value is marshalled as an interface. I choose get_Table over an indexer so the member name matches how COM exposes property accessors.

Any class that implements the interface needs the new members too. MapClass needs explicit extern implementations of TableCount and get_Table. The FieldInfoSet and CaseTools interfaces that are being filled out alongside this follow the same count-plus-getter shape. A test should check that looping over indexes from 0 up to, but not including, TableCount returns non-null tables and compiles against ITableCollection.